The patient chart meds/IV controller is out of step with the rest of the controllers. It still compares row states against `RowState`, while the neighbouring chart dialogs (lab popup, IABP maintenance, pain quality) use `TableRowState`. It also carries a block of `using` directives it probably no longer needs. The controller should build cleanly against the current row-state type, with its behaviour unchanged. A new row still gets its PRID and keys stamped, an existing row keeps its stored values, and opening an IV or prior med whose row no longer exists still stops quietly.

The controller fetches rows through `patientChartMedsIVService.GetTableRow` and then checks whether the row came back in the New state. It does this in four places. In two of them, the IV row and the PR_PRIOR_MEDS row, a New row gets `PRID` and the key columns stamped. In the other two, the open paths, a New row means the record vanished, so the method returns instead of showing an empty editor that could save a fresh record. All four checks compare against `RowState.New`. The other chart controllers compare `labRow.RowState` and `iabp.RowState` against `TableRowState.Updated`, so `TableRowState` is probably the enum this project's `TableRow` exposes. `RowState` most likely no longer resolves here, or at best resolves to something other than what the row reports.

I will point the four comparisons at `TableRowState.New` directly. Adding a `using` alias that maps `RowState` onto the new name would hide the mismatch and leave this file inconsistent with its siblings. I am keeping the guards exactly as they are, including the redundant double parentheses, so that stamping and early-return behaviour stay identical. `System.Data` stays imported. I need to check that nothing in the file uses `DataRowState` or any other `System.Data` member that would collide with `TableRowState`.

While I am in the file, I will drop the `using` directives that look unused: Commands, ValidationRules.Interfaces, SqlCreateTables, Framework.Dynamic.Helpers, Framework.Helper, Helper.Validation, Lookup and `com.ti.evteza`. I still need to confirm that no remaining type in the file comes from any of them; the compiler will tell me. A test should pin down two things. When `GetTableRow` yields a New row, PRID and the sequence keys get set. When it yields an existing row, its stored values are left alone, and when it yields a New row the open paths return without building an editor.